The method that writes the OAuth settings into web.config takes seven string parameters named setting1 through setting7, plus a flag. The only way to know which value lands in which key is to read the body and match each parameter to its ReplaceKeyValue call. Swapping two arguments at a call site is therefore easy to do and hard to spot. Please give the parameters names that say what each one holds, and keep the method's behaviour exactly as it is: which key gets which value, when the password is encrypted, and what it returns.

UpdateOAuthSettingsInConfig reads the selected web.config as text. It computes a password to save and then rewrites a fixed set of keys with ReplaceKeyValue. The order is tenant id, app id, certificate type, certificate data, certificate password, certificate location and secret code, for setting1 through setting7. It also sets owin:AutomaticAppStartup to "true". The password is prefixed with "ENCRYPTED:" and passed through LegacyEncryptDecrypt.Encrypt only when encryptPassword is true, the value is non-empty, and it does not already start with that prefix, ignoring case. The mapping exists only inside the body, and the doc comment has to explain that "setting5 is the certificate password". That tells me the names carry no meaning.

The fix is a pure rename. Each parameter takes the name of its config key: tenantId, appId, certificateType, certificateData, certificatePassword, certificateLocation and secretCode. I keep the parameter order and types so existing positional callers compile and behave the same. I considered a settings object or named arguments at the call sites. A rename is the smallest change that makes the signature self-describing, though, and it doesn't force every caller to change at once. The encryption call reads the raw parameter, and that parameter becomes certificatePassword. The doc comment's first sentence is reworded to name the parameter instead of explaining setting5. The rest of that comment, about missing keys staying missing, stays as it is.

Nothing about behaviour should move. The condition order, the "ENCRYPTED:" check with OrdinalIgnoreCase, the empty-password path, and the forced owin:AutomaticAppStartup value all stay the same. Callers that pass arguments positionally need no edit. Any caller using named arguments like setting1: would break, so I still need to search the project for those before I settle the rename.

A test should pin the mapping. Write a sample web.config with all seven keys and call the method with distinct values. Then assert that each key holds its matching value. It should also check the password cases: encrypting with the flag on, leaving a value that already starts with "encrypted:" in any case untouched, and leaving an empty password empty.